The Interactive Brokers statement download builds its web request directly and bypasses the application's shared network handling. This probably means network settings configured in the application (such as proxy) are ignored here. The download should use the same request handling as the rest of the app.

When it downloads a statement, the code reports the status through services.FeedbackService. It then calls WebRequest.Create on a string made from url, the reference code, the token and "&v=3", and casts the result to HttpWebRequest. That static call never goes through the services object, so whatever request setup the host application applies centrally is skipped for this download. Other parts of the code already reach for services.FeedbackService and services.DatabaseService, so asking services.NetworkService to create the request fits the existing pattern. That is better than configuring a proxy or credentials locally in this method.

CreateWebRequest takes a Uri, so I wrap the same query string in new Uri(...). A badly formed url would now throw at that point rather than inside WebRequest.Create. I keep the HttpWebRequest cast, which still needs an http(s) address. I also keep the Accept and UserAgent settings. I should confirm that NetworkService returns an HttpWebRequest for http URLs. A test should check that the request comes from the service with the exact query string.